The process-running helpers (polling until a condition holds, tailing output, starting a built program, checking ports, reading the runtime env file) are locked inside the driver handler fixture. Other fixtures that run programs as processes need them too. They should be shared so nobody duplicates them.

Right now DriverHandlerProgram owns static WaitUntil and Tail, plus private StartHost, StartProcess and PortInUse. The tests call DriverHandlerProgram.WaitUntil and DriverHandlerProgram.Tail directly, as in Executed and WaitFor. Making them public on that fixture would tie every other process-based fixture to the driver handler one. A small internal static class is cleaner. It holds the checkout lookup, the env file reader, port probing, process start, polling and tail. DriverHandlerProgram then keeps only a thin private StartHost that passes in its m_hosts, Root and Environment, and pulls in the rest through a using static.

What else changes: every call site in the partial test class has to switch to the new home. That means WaitUntil in Executed and WaitFor and in the tests that call DriverHandlerProgram.WaitUntil directly, and Tail on m_program.Output. The behaviour has to stay the same. That covers the 50 ms poll, passing a null failure to return silently instead of failing, the 4000-character tail, and the 30-second wait for a host port. The existing driver tests exercise all of this, so they should pass unchanged. I still need to check whether anything else references the removed members.